The include handling in the reader is harder to read than it should be. It discards the result of a plain cursor step, and it gives the included path a generic name. It should read clearly, with no change in how includes are parsed or checked.

When the reader meets an include, it steps past the keyword with `_ = cursor++`. That explicit discard adds noise, because the increment is a statement on its own and its value is never wanted. The string it reads is stored as `path_value`, which says nothing about its role. I plan to write the step as plain `cursor++` and rename the variable to `included`, so the extension check, the rooted-path check and the `ReadDependency` call all read as being about the included file.

Behaviour has to stay identical. The same token is read, the same `Fail` message about a relative path to a .ф file is raised for rooted paths or wrong extensions, and `cursor` is still saved in `caller` and restored with `tokens` after the nested `ReadUnit`. I keep the `_ =` on `ReadUnit`, since that result really is unused. Other spots probably use the same discard pattern and are worth a look for consistency. Existing include tests should pass unchanged: a valid relative .ф include, rejection of rooted paths and other extensions, and parsing that resumes correctly after the include.